Soundings whose tenths round up to a whole metre show wrong labels. A depth of 3.96 shows as "3" with a tenths digit of "10", both when the value is read in and when the label is drawn on the chart. It should read as 4 with no tenths. Charted depths must be correct and readable, so the rounding has to carry into the whole number.

Right now both places split depth the same way. They truncate to an int for sD, then round the leftover fraction times ten for sd. Rounding only the fraction means any fraction of 0.95 or more becomes 10 and never carries into the integer. The existing comment even admits this ("kept as is"). Patching this with a special case for sd == "10" is possible, but rounding the whole value to tenths once and then splitting it is simpler. So I compute iTenths as the rounded absolute depth times ten. The integer part is iTenths / 10 and the digit is iTenths % 10. Carrying then happens on its own.

In the parsing path, depth can be negative. I round the absolute value and put the sign back on iDepth. Values above -0.95 and below 0 still come out as 0, so the sign fix-up that follows is still needed. The drawing path rounds depth without Math.Abs, which assumes depth is non-negative there. I should check that before relying on it. Tests should cover 3.46 giving "3"/"5", 3.96 giving "4"/"", a whole 3.0 giving "3"/"", and -3.96 giving "-4" in the parsing path.